In the block that copies group zone readings to the zone indicators and the zone graph, the locals holding each MonoComm.Vag.Zone are called `value` and `data`. These names say nothing, and the graph loop also has a ZoneNumeric `zone`, which confuses readers. I want clearer names and no change in behaviour.

Both loops do the same thing. They check that a code is greater than 0 and at most `groupZones.Length`, then copy `groupZones[Code - 1]` into a local and pass it by ref to SetZoneIndicatorValue or SetGraphZoneValue. Otherwise they mark the entry not available or store int.MinValue. Only the local names bother me. In the indicator loop I call the local `zone`, because there it only sits beside `zoneIndicator`. In the graph loop the name `zone` is already the ZoneNumeric from `zoneGraph.Zones[j]`, so the measured reading becomes `measurementZone`. That keeps the graph definition apart from the reading.

C# rejects a local that shadows one in an enclosing scope. So I still need to make sure the new `zone` in the indicator branch is not nested inside a scope that also declares the graph loop's `zone`. They are probably sibling blocks, and the build will confirm it. The bounds checks, the index arithmetic and the ref and out arguments stay exactly the same. No test should change result: the existing indicator and graph update behaviour must hold, including the not-available path for codes of zero or beyond the array.